The race code has misspelled and misleading identifiers that make it hard to read and search. The star list is spelled "lsitaEstrellas". The fraction returned by the terrain ray test is stored in a variable called "colVelocidad". The random bucket that picks a star's X range is called "colores". Similar slips appear elsewhere: "updateInputSate", "DrawLodingAssets", "Acobracia", "ARepoducir", and vague names like "numero", "sizeZero" and "junk". I want these names corrected to say what the values are. Game behaviour, asset paths and content must not change.

Right now the class keeps its collectible stars in a private field spelled lsitaEstrellas, next to correctly spelled siblings such as listaPosicionesEstrellasEnRace and listaHumoEstrelladoEstrellas. Anyone searching for "listaEstrellas" misses every use. The typo is in the field declaration in one part of the class. It is repeated in the star setup loop, in CalcularPosicionesDeTodosLosObjetosEnPista, in the visibility and update loops that spin the stars and test the distance of 18 to the car, in the reset loop that restores listaPosicionesEstrellasEnRace, and in the reset and restart code in another part of the class. The class is probably partial, so the declaration and every reference have to be renamed together. Otherwise the build breaks.

Two locals in ObtenerPosicionTerrenoEnCoordenadaConcreta and the star placement helper have names that say the wrong thing. SegmentIntersect's first out parameter is where along the segment the hit happens, not a velocity, so colVelocidad misleads; colFraccion fits. In the X placement, colores is a number from dBase.random.Next(0, 75) or Next(0, 50). It is compared against 25 and 50 to pick one of the X bands, so it works as a percentage bucket and has nothing to do with colour. I will call it porcentaje. The comparisons and the ranges passed to random.Next stay exactly as they are.

The same cleanup covers the nearby files. updateInputSate becomes updateInputState in both UpdateBasicsA and UpdateAllAssets, and DrawLodingAssets becomes DrawLoadingAssets at its definition and both call sites. The camera shake constant numero becomes amplitudConvulsion. The last vertex position in the line batcher is called sizeZero, which is plainly wrong, so it becomes lastPosition. junk becomes totalMass, because it is assigned to body.Mass. The acrobatics warning fields and the music index variable get their spelling fixed.

I am doing plain renames rather than restructuring anything. The code the names sit in already works, and folding a behaviour change into a rename makes both harder to review. One edge matters here. The string "otros/avisoPosibilidadDeAcobracia_1" is a content path, not an identifier, and it must keep its current spelling. Fixing it would point the loader at an asset that probably does not exist under the corrected name. The same applies to the "Otros/estrella" model path. Only C# identifiers change; literals do not.

Before I finish, I still need to search the whole project for each old name. I will check whether any of these fields are reached by name through reflection, serialization or content pipeline settings. Since they are private, that seems unlikely, but it needs a look. The compiler catches every missed code reference to a renamed field, method or local, but a clean build does not cover lookups by name in strings, so it does not by itself tell me the rename is complete.

There is no new logic to unit test. What a check should confirm is that nothing moved. The build succeeds. Stars still spawn nine per track at POSICIONATOMARPORCULO and are placed in the same X bands. Collecting one still adds 25 points. The terrain height lookup returns the same point. The loading screen still draws in both the logo and loading states. The acrobatics warning textures still load from their unchanged paths.